When a folder or files conversion finishes, the completion message lists only the converted files. Helper classes that the converted code calls are written beside those files, but the user is never told. The message should name those helper-class files, so users know to include them in their project.

Today the folder/file completion path calls ConvertedFilesText with the target paths and stops there. The job now gathers helper classes across all files and writes them into the target folder as separate files. It records their full paths in HelperClassFiles. Because the files no longer carry their helpers inline, the user needs to learn that these extra files exist. I'll add a small static HelperClassFilesText that takes file names, joins them with commas, and returns a blank-line-separated sentence. When no names are given it returns an empty string, so the message is unchanged when no helpers are needed.

I pass Path.GetFileName over job.HelperClassFiles, since the folder is already named in the converted-files text. I keep the method taking an IEnumerable of names rather than the job, so the project conversion path can reuse it with HelperClassManager.NeededFileNames. The call site probably needs System.IO and System.Collections.Generic in scope; that's worth checking. A test should pin the empty case to "" and check that several names come out comma-joined.